In MuseumWindow.UpdateBar, the loop that refreshes upload progress bars tracks its state in a local called `flag`. The name does not say what the variable means, so the stop condition is hard to read. Rename it so the meaning is clear, with no change in behaviour.

UpdateBar runs on a repeated update. When the Mine tab is active, it walks every element from tableScrollView and sets cell.bar.value to the upload progress of any cell that has one. The local `flag` starts out true and becomes false as soon as one cell receives a progress value. If it is still true after the loop, the method calls DettachUpdate(UpdateBar) to stop itself. So the variable really means "no upload is in progress." Nothing in the name says that, and a reader has to trace the loop to work out why the method detaches.

I am renaming it to `noUpload` and leaving the logic alone. The initial value, the point where it is cleared, and the detach check all stay the same. That includes the case where the tab is not Mine: there the loop never runs, the value stays true, and the update detaches right away. Inverting the flag to something like `hasUpload` would also read fine, but it would mean flipping the condition, which adds risk for no benefit. The name is local to this method, so nothing else needs to change. Existing behaviour tests would cover it without any update.